When the service returns a failure (for example code 500 with an empty body), the form throws instead of simply showing nothing. A failed or blank response should leave the table empty and the button text unchanged, so a failed call does not crash the form.

Right now the handler reads code, csbCode, message and requestId, and then reads body.output.medinsinfo before checking whether code is "200" and message is "SUCCESS". A failure response such as code 500 with "body":{} has no output node, so that nested read throws even though the code would otherwise skip the success branch. The nested path only means anything on success, so I want to move the medinsinfo read inside the success branch, next to setting button1.Text to requestId. Wrapping the read in a try/catch or a null check would also work, but it would hide malformed success responses and keep a read that is pointless on failure.

For the test, I am adding a theory that sets rtn, shows the form, and asserts that dataGridView1 has no rows and that button1 still reads "button1". One case is the code-500 response. The other is an empty string. How a blank rtn is handled before parsing still needs a look, and this test will pin that down as well.